In the car maintenance bill messaging code, the two places that build administrator-sent messages write the admin sender ID as a bare "0000000000" literal, even though a shared constant for it is available. Some doc comments and inline comments also refer to approval and sign action names (Approve, Reject, Fallback, Check, Sign) that don't match the enum values the code actually tests. I want the sender ID taken from the shared definition and the comments brought in line with the real action names, so readers aren't misled.

Two message-building blocks set SenderTypeID to the literal "0000000000" alongside SenderName "管理员". One sends a Notification and the other a System message, and both have SourceType CarMaintainBill. The ConstDefined class has AdminTypeID for this value. Its exact value probably matches the literal, but I should confirm that before swapping, because otherwise messages would be tagged with a different sender. I'm replacing only these two literals and leaving SenderName as the Chinese string. Centralizing the name as well is a separate change.

The comments have drifted from the code. The summary on CheckAfterSendMsg talks about Approve, Reject and Fallback. The comment near isPassed mentions Check, Reject and Fallback. The code itself works with CheckActionType, and the names I'm aligning to are Agree, Refuse and Checking. The summary should say that Agree notifies only the creator and handler, and that any other action also notifies the other approvers and signers, excluding the creator, handler and acting user. I'm wording it as "any other action" so it doesn't list names that could go stale again. The isPassed comment should say that states other than Agree, Refuse or Checking leave msgContent empty. In the sign path, the check is state == SignActionType.Signed, so that comment should say "Signed" instead of "Sign".

Nothing changes at runtime unless AdminTypeID differs from the literal, so the useful test is small. It should assert that messages produced by both paths carry ConstDefined.AdminTypeID as their sender ID. That value should equal the ID that existing readers of admin messages expect, which is probably the old literal.